Some private names in the view models do not match what they hold. The field caching the card-reading command has a different name from its command, and one comment reads as a question it then answers. Readers get misled. I want clearer names and comments with no change in behaviour.

The field _readCardNumberCommand lazily caches the RelayCommand that a getter returns through the null-coalescing operator. The getter's property name, probably ReadTestCardCommand, no longer matches the field. So I rename the field to _readTestCardCommand and leave the public property alone. That property is probably bound from views by name, so renaming it would be the riskier fix. The field is private, and the lazy caching stays exactly as it is. I still need to check that no other partial class or reflection-based code refers to the old field name.

The comment above the LocalCardReaderName assignment asks whether This_PropertyChanged is subscribed yet and then answers itself. I am rewriting it as a plain statement: the subscription happens earlier, so the assignment writes the name back and may reinitialize the provider. This goes with the matching cleanups in the entry view model, which fixes the _saveEntyCommand typo and renames the values placeholder. Nothing observable should change. A useful check is that the command getter returns the same instance on repeated calls, and that existing tests for reader selection still pass.